This report data class no longer builds against the current SliQReportingLibrary and ReportLookups. The data-kind enum values it checks and the CustomerNameKeys methods it calls use names those libraries have dropped. It also still imports SliQFormTemplateControls. I want it updated to the current names so the report compiles again, with totals and customer fields shown as before, matching the other report classes.

Right now VisualRepresentationOfTotal checks ReportColumn.T_DATA_KIND.DK_INTEGER, which it casts to int and prints, and DK_QUANTITY, which it formats with FormattedDecimalToStringIntBetween0And5DP. The display path falls back to CustomerNameKeys.visualRepresentationOfData, and the raw-value path falls back to CustomerNameKeys.dataForName. Both fallbacks run only after CustomerStatusFieldLookup fails to recognise the name. The enum and lookup class have been reshaped around shared names, and the other report classes are moving the same way. Integer totals become DK_INT, the 0–5 decimal kind becomes DK_DISCOUNT, and the customer lookups become Data for display text and Object for raw values.

I'll keep each branch's logic and argument lists (Fda, Name, FData.Customer, out ok) exactly as they are and change only the identifiers. I won't add mapping or wrapper code, so this class stays in line with its siblings. DK_DISCOUNT is an odd name for what was a quantity kind. I still need to confirm that the columns which used to carry DK_QUANTITY now report DK_DISCOUNT, or their totals will fall through to whatever the remaining branch does. Nothing in this file seems to need SliQFormTemplateControls, so I'll drop that import and let the build confirm it. A test should check three things. An integer-kind total like 2.9 prints "2". A discount-kind value keeps up to five decimals. A name the status lookup doesn't know still resolves through the customer lookup in both paths.